When option settings are read back from a NY8 mask-ROM option image (the NY8A051G, NY8B062E and NY8A051K decoders, plus one more chip decoder in the same class), the sink drive current and the input voltage levels come out reversed. A cleared sink-current bit is reported as weak when it should be small. The high and low input levels are reported as CMOS when their bit is set, when they should be TTL. Users who load an image see the opposite of what was programmed and can save it back wrongly. The decoded values should match the chip's real meaning for every affected chip.

Each chip decoder follows the same steps. It reads the oscillator frequency, looks up the LVR voltage through the chip's own LVR list, and reads the sink drive current register. It then pulls two bits out of the input voltage level register and reads the Schmitt enable. For the sink drive current, the code maps a register value of 0 to SinkDriveCurrentType.WEAK and anything else to SMALL. For the input levels, it takes schmH from bit 0 and schmL from bit 1. A value of 1 gives InputVoltageLevel.CMOS and 0 gives TTL. schmL feeds InputVoltageHighLevel and schmH feeds InputVoltageLowLevel.

The fault is simple: both ternaries have their branches the wrong way round. A cleared sink-current bit means SMALL, and a set input-level bit means TTL. Each of these decoders was probably copied from the one before, so the same inverted mapping appears in the NY8A051G, NY8B062E and NY8A051K blocks. The input-level part also appears in a fourth decoder further down the class. I swap the branches in place, keeping each condition exactly as it is (== 0 for the sink current, == 1 for the level bits). The edit then stays easy to check against the datasheet.

I could instead fold the repeated decoding into one shared helper, since the blocks are nearly identical. Keeping them separate lets me fix each block where it sits. A refactor would also change code paths for chips I am not here to touch, so it is better done later if at all. Swapping the enum values themselves is out, because other parts of the project probably depend on what SMALL, WEAK, TTL and CMOS mean.

For the fourth decoder, I only see the input-level mapping next to the bit extraction. Whether that chip has a sink drive current register, and whether it is decoded the same inverted way, still needs a look before I call that block done. I am also not changing which bit drives which field: schmL still sets the high level and schmH the low level. That pairing looks crossed, so I will check it against the datasheet separately rather than silently keep or flip it here. The Schmitt handling, the LVR lookup and the oscillator read stay exactly as they are.

Whatever writes these same fields back into the register image has to agree with the corrected reading. If the encoder was written to match the old, inverted decoder, a load-and-save round trip would now flip the bits. It could also be that the encoder was right all along and only decoding was off. I need to check the encoding path for each of these chips before treating the fix as complete.

A test should feed each affected decoder a register image with the sink-current register at 0 and expect SMALL, then nonzero and expect WEAK. It should cover all four combinations of bits 0 and 1 in the input voltage level register. For each, it should assert that bit 1 set gives TTL for the high level and bit 0 set gives TTL for the low level, with CMOS when the bit is clear. A round trip of encode then decode should return the settings unchanged for every chip touched. The test should also pin that the Schmitt value and LVR voltage decode the same as before.